When I select text in an editor and open the regex find dialog, Look in should say "Selection". That works when no solution is loaded. With a solution open, though, the dialog brings back the last saved Look in scope instead, such as "Current Project". A following Replace All then runs over the wrong scope. A fresh selection should always win over the remembered scope, in every mode. Under Selection, the dialog should keep its usual behaviour there: only Replace All stays enabled, and Find Next and Replace are disabled.

While the dialog loads, it reads "SelectedLookIn" from settingsCache, with "Current Project" as the default. It writes that value into lookInComboBox.Text in two cases: when the value is one of the combo box items, or when it is an existing directory and the mode is not "Regex Find and Replace". By this point the combo box has probably already been set to "Selection" because of the editor selection, and this restore overwrites it. With a solution open, "Current Project" is probably a real item, so the override happens. The current test never catches this because it opens a lone doc.txt with no solution, so the saved default is probably not among the items.

The smallest fix is to skip the whole restore while lookInComboBox.Text is "Selection". I could instead re-apply the selection scope after the restore. That would mean working out the selection state a second time and briefly running the scope-change handlers on a value I then throw away. The guard has to cover both branches of the existing condition, not just the item check. Otherwise a saved folder path in an in-files mode would still replace Selection. The code after the restore, which begins right after the assignment, probably still needs a look so it does not assume the saved value was applied.

The test needs a real solution. I will move the document to sln/Proj/doc.txt and start the session with "sln" plus that file, so the saved "Current Project" becomes a valid item and would win without the fix. The test should assert that Look in reads "Selection" and that findNextButton and replaceButton are disabled. It then runs the existing Replace All checks with the updated path, including the Replace in Files part.